Logging calls across the service still pass identifiers from several separate, module-specific catalogs. This file uses MessageCode, and elsewhere there are LogMessageCode, EvtLogMessage, ADSE_AC_EVENT_ID and LogEventId. Because each area names its system-log messages its own way, it is hard to find which message a failure writes, or to keep wording and IDs consistent. The logging module's error paths (unexpected errors, replication group update, database structure check, external database write failures, error-report email failures) should refer to system-log messages from the same shared catalog the rest of the product is moving to. The conditions that trigger logging should stay as they are.

In this logging module, each catch block calls Logger.Log with a value from MessageCode. The values are LogUnexpectedError, LogReplicationGroupUpdateErrorPossibleDuplicates, LogDatabaseStructureCreationErrorDuringCommunicationCheck, LogExternalDBFirstWriteError and LogExternalDBErrorReportFailed. Each call passes the caught exception through LogMessageOptions, and the error-report failure also passes mailAddress. Other areas log through their own enums: credential storage uses LogEventId, access control uses ADSE_AC_EVENT_ID, and scheduled reports use EvtLogMessage. These are being moved to the shared LogMessagesService catalog in Utils.SystemLog, so this file should follow.

The mapping is one-to-one. Both unexpected-error sites go to UnhandledExceptionId. The replication group failure goes to ErrorUpdateReplicationGroupInfo and the structure check to ErrorEnsureDbStructureIsCorrect. The first external DB write error, which is logged only when the previous status was ADM_COMUNICATIONSTATUS_SUCCESS, goes to ErrorSaveLogRecordsExternalDb. The failed email goes to ErrorSendLogErrorReport. I'll keep the argument shapes the same, including mailAddress as the format argument and the exception in options. That way only the message identity changes, and the try/catch flow, the abort loop and the call to ReportErrorViaEmail stay untouched.

I could leave MessageCode and translate it at the Logger boundary. That would keep two catalogs alive, though, and the other modules are switching at the call site, so I'll do the same here. Some points still need a look. The new catalog entries may have different parameter counts or placeholder text, so ErrorSendLogErrorReport should expect exactly one argument. The new names also drop detail the old ones had, such as "possible duplicates" and "first write error", so the shared message text should still make those situations clear. Once no references remain, I should check whether the MessageCode entries become unused. A test should force each catch path, for example a throwing database layer or a failing mail send. It should then assert that the expected LogMessagesService entry is logged with the exception attached, and that the mail address appears for the report failure.